Opening an XML table file does not give back what saving it wrote. Open reads the file as tab-separated text lines, so a file that Save wrote as XML comes back as raw markup instead of the saved titles and rows. Opening should return the same columns and rows that were saved, both with and without a title row, like the CSV and TXT formats already do.

Right now Open opens a FileStream with a StreamReader (Encoding.Default, byte order mark detection on), reads line by line, and splits each line on tab. That is text-file logic. Save writes a Table element holding Column elements for the titles and a Row element per data row, each holding Cell elements. Reading that back as tab-separated lines turns every markup line into one "row", so the round trip breaks. I'll load the file into an XmlDocument and treat the Table element as the first line, whose values are its Column children, and each Table/Row as one more line, whose values are its Cell children. A single XPath union returns them in document order, so the rest of the loop stays untouched: the ColumnCount check and the FirstRowContainsTitles branching. XmlDocument.Load also lets me drop the manual stream closing. Taking InnerText of each node needs a Cast and Select, so System.Linq comes in.

One edge case is a value made only of spaces. By default XmlDocument drops whitespace-only text, so I set PreserveWhitespace to keep it as Save wrote it. The shared round-trip test should include the XML format, saving a small titled table and reading it back both with and without titles.